A method name read from the server, such as an entry in an entity's disabled methods, does not match the name taken from the meta types. A caller asking whether "power on" is disabled gets no from that check. Names with the same API name should match.

Today MethodName keeps its type, C# name and wire name but does not override Equals or GetHashCode. So a search such as MethodNameArray.Contains probably falls back to reference equality. The meta types hand out one MethodName object per operation, like Meta.VirtualMachine.PowerOn. A name built while reading a server reply is a separate object and has no type attached. It never equals the meta instance, even when both name "powerOn". That breaks any check against an entity's disabled methods.

I'm making equality depend on the wire name alone. That is the name the API uses to identify the operation, and the deserialized name may lack the type. Comparing by type as well would defeat the point. GetHashCode has to agree with Equals, and the wire name could be null, so a null wire name hashes to 0. I'll also update the class summary to state the new equality rule. The test builds a MethodNameArray holding a name made with a null type and PowerOn's names. It checks that Contains finds PowerOn and does not find PowerOff.